The relative date filters in this option-matching code (TODAY, TOMORROW, YESTERDAY, LASTDAYS, LASTWEEKS, LASTMONTHS, LASTYEARS) each compute their end-of-range value through throwaway local variables named D1 and D2. Every branch repeats the same two- or three-line ritual, so the intent is hard to see, and the copies invite copy-paste mistakes. I want each end-of-range computation written as one readable expression, to match how DateFrom is already set. The resulting date ranges must stay exactly the same, so this is a readability cleanup with no behaviour change.

Today each branch sets DateTo by taking System.DateTime.Today, sometimes adding one or two days, and then subtracting one second. For TODAY it goes through D2 and D1 to reach midnight tomorrow minus a second. TOMORROW does the same with two days. The five "past" conditions store Today in D2 and then take D2.AddSeconds(-1). The result is correct, but the temporaries add nothing. They are declared separately inside each if block, so the same names are repeated over and over, and the D1/D2 naming is unclear (D2 is assigned before D1). The DateFrom lines next to them already use the chained form, for example System.DateTime.Today.AddDays(1), so the DateTo lines look inconsistent beside them.

I'll fold each computation into one chained expression: Today.AddDays(1).AddSeconds(-1), Today.AddDays(2).AddSeconds(-1), and Today.AddSeconds(-1) for the past ranges. I considered a small helper or a single "today" local hoisted above the if chain. But that would change the scope of Today evaluation. Each branch currently reads Today at its own point, and keeping the inline calls preserves that exactly. It also keeps the edit local to these lines. DateTime is immutable, so chaining the calls is semantically the same as going through the locals. No rounding or ordering changes, and Amount and DateFrom are untouched.

Nothing else should need to change, since the locals were block-scoped and unused outside their branches. A test should fix today's date, or compare against DateTime.Today computed in the test, and assert each condition's DateTo. For TODAY it is 23:59:59 of the current day, for TOMORROW 23:59:59 of the next day, and for the past conditions 23:59:59 of yesterday. Each DateFrom should be checked too, so the whole range is covered.